In the help/tutorial screen, tapping the purple button sometimes does nothing. This happens when another collider on the same layer sits in front of the button along the tap ray. A tap on the purple button should register even when it is overlapped like that, so the tutorial step can continue.

Right now OnTouchUpEvent casts a ray from boardCam through the touch point. It uses Physics2D.Raycast limited to layer 9 with a length of 10f, and that call returns only the first collider it hits. The name check afterwards only passes if that first hit is "btnPurple(Clone)". So when some other layer-9 object is hit first, the tap is silently ignored, even though the ray does pass through the purple button. This is probably why taps on it get lost.

I'll switch to Physics2D.RaycastAll with the same origin, direction, distance and mask. I'll walk the results and keep the first one whose transform is named "btnPurple(Clone)". If none matches, I fall back to a default RaycastHit2D, whose null collider makes the existing condition fail, just as before. The name-based match stays in place, and the comment about its fragility still applies. I'd rather not touch layers or collider ordering on the prefabs, because that could affect other raycasts.

A test should cover a tap where an overlapping layer-9 collider is in front of the button, and it should fire. It should also cover a tap with only the other collider, where nothing should fire. InputController.canInput must still gate both cases.